On Mono, the system service fails in OnStart before any of it runs. The runtime lacks the IpcServerChannel constructor that takes a security descriptor, so starting the service breaks outright. The service should still start and publish its data service over TCP. The IPC channel failure should be handled the same way other channel setup errors already are.

Today OnStart builds the IPC channel inline with new IpcServerChannel(ipcProperties, binaryServerProvider, ipcSecurityDescriptor), inside a try/catch around channel setup. On a runtime that lacks that three-argument constructor (Mono), the missing member is probably reported when the JIT compiles OnStart. That happens before the try is entered, so the catch never sees it and the whole start fails, TCP publishing and the language monitor thread included. Moving the construction into a separate small static method, CreateIpcServerChannel, defers resolution to the moment that method is compiled, at the call, which sits inside the caller's try. Wrapping differently or probing with reflection would be heavier. A plain method is enough as long as the JIT doesn't inline it, which is worth keeping in mind. I'll add a comment explaining why the method exists so nobody inlines it back.

A test should start the service through OnStart and reach the data service over TCP on the configured port and singleton name. It should check that served properties match the configuration, then stop it and confirm the port is closed and the state is Stopping.